On the dashboard, clicking an action on an order row can act on a different order when the pending list changes between page load and the click. A row command should always act on the order the user actually saw and clicked.

Right now Page_Load calls create_orderlist() on every request, postbacks included. So before any row command handler runs, the order list is queried again and rebound. If orders were added or removed since the page was rendered, the row the user clicked may now map to a different order. Timer ticks also rebuild the list twice per request, because OnTimerIntervalElapse calls create_orderlist() after Page_Load already did. The fix is to build the list in Page_Load only when !IsPostBack. Timer ticks still refresh through their own handler, and paging probably rebuilds the list itself, though that handler still needs a look. Row commands then run against the rows restored from view state, meaning the ones that were shown.

One thing to check is that view state is enabled for the grid. Otherwise the rows will be empty on postback. The stale comment in OnTimerIntervalElapse, which says Page_Load has already rebuilt the list, needs trimming. A test should open the dashboard, let another session act on order 107 so the list changes, then click Action2 on 108 in the first session. It should confirm that oidno shows 108.